Printing a slip from the stitching screens leaks GDI font handles. Every page that Print_Slip renders creates a Courier New body font and a Times New Roman heading font that are never released. Users who preview and print many slips in one session can end up with the application running short of GDI resources, which shows up as rendering glitches or errors. The slip output should look exactly the same, but each page render should release the fonts it creates once drawing is done.

Print_Slip attaches a lambda to the PrintDocument's PrintPage event. Each time it runs, it builds a Courier New 10 font for the body and, inline inside the DrawString call, a bold Times New Roman 18 font for the company name. Then it draws the title and header lines, one line per grid row made from the requested cols, and the footer lines at x 450. Neither font is ever disposed. A Font wraps a native GDI handle, so handles pile up until the finalizer gets to them. Previewing re-raises PrintPage, so repeated viewing and printing make the problem worse.

The fix is to declare both fonts in a single Using block around all the drawing. The heading font needs its own variable, fHead, because a font created inside a DrawString argument cannot be disposed. I leave y outside the Using block since it is only a coordinate. I considered caching the fonts at class level or creating them once outside the handler. But the handler closure would then need an owner for disposal tied to the PrintDocument's lifetime, and that adds state for no real gain. Scoping each font to a single page render is simpler, and Brushes.Black is a stock brush that must not be disposed.

Layout, coordinates and text stay unchanged: the same fonts, positions and increments. Other print helpers in the project that create fonts inline probably deserve the same look. There is little to unit-test. A manual preview and print should produce a slip identical to the current one, and repeated previews should not grow the process's GDI object count.